Several engine tests build each service by hand: a component made on its own with hand-made mixer groups, clips or IAP data, then stepped a frame. They check that class in isolation, not the game as the player starts it through the boot scene. BootTests also keeps a private boot helper that other suites need, and it holds a purchase test that really belongs with the IAP tests. The suites should exercise the services the real boot brings up, share one way of booting, and keep each test in the suite it concerns.

BootTests has a private static Boot method that calls Program.Boot and then EngineHost.Run(1f). Every test after the first uses it. The first test calls neither it nor BootGame. Other suites build their subjects directly. IAPTests creates two IAPData assets with ScriptableObject.CreateInstance and makes an IAPManager through SceneObjects.Make. SocialManagerTests, TimeManagerTests and AudioTests likewise make SocialManager, TimeManager, MusicPlayer and SFXPlayer directly, injecting fields into the audio players. So those tests prove that each class works with whatever they hand it. They do not prove that the boot scene wires it correctly.

The underlying issue is that the boot helper lives privately in one suite. I'll move it to EngineTest as a protected static BootGame, with a short summary saying it starts the game as the player does. Boot then goes away from BootTests, and every call site there becomes BootGame(). I'm not adding a second private copy in each suite, because a shared helper keeps "boot" meaning the same thing in every suite.

APaidPurchaseIsCountedAppliedAndSaved is about purchases, so it moves into IAPTests. Its first half, an unpaid purchase that leaves RemovedAds false, folds into a combined test with the product-price check, which becomes ProductsAreInitialisedWithPricesAndAPurchaseAnswersUnpaid. The moved paid test also checks the OnPurchaseComplete records. To make that easy, _completed stores product IDs as strings rather than IAPData references, since the test no longer holds the assets. With the test gone, BootTests no longer needs the UnityEngine.Purchasing using. IAPTests now needs System for Action.

There are edge cases in the other suites. CallsBeforeSignInAreDropped must not run the full boot, because that would probably let sign-in finish. It calls only Program.Boot and then SocialManager.Instance.Init, and asserts IsAvailable is false before making the calls. In the TimeManager test the real boot may leave fixedDeltaTime at a value other than the one the old hard-coded 0.01 assumed. So I capture Time.fixedDeltaTime after booting and expect half of it at time scale 0.5. In AudioTests I can't compare against clip or mixer-group objects the test created, so I assert on names instead: the clip starts with "music_" and the output group is "Music". SFX tests still need a clip of their own, so a small local Clip helper replaces SceneObjects.Clip.

The tests should pin down the following. A booted game prices the unlock-endless product at $0.99. An unpaid purchase reports false and leaves the profile unchanged. Two paid purchases give an IAPCount of 2, apply both flags, and save exactly twice. The audio, time and social services found through Instance after boot behave as they did when built by hand.